The coin-redemption script and the top-up script use two-letter or abbreviated names for important state. One is the flag that blocks a second request while a server call is still running. The other is the local that holds the player's remaining balance for the confirmation text. Anyone reading or maintaining these scripts has to trace every use to work out what the names mean. The names should clearly say what they hold, and they should match across both scripts. Gameplay, the messages shown to players and the server calls must stay exactly as they are.

In doithuong_c, a bool named `ct` is set to true in Start. It gates each of vinarut, viettelrut, mobirut and rutcoins. The rutpoint coroutine sets it to false right before `yield return www` and back to true once the request returns. So `ct` is really a "requests allowed" flag. It stops a second redemption from starting while one is in flight. Each of the three carrier methods also builds its confirmation string from a local, `k_coins`, which is `coin - 20000`. That local is the balance left after the exchange. Neither name tells a reader any of this, and `k_coins` could easily be misread as "thousands of coins".

This is purely a naming problem. I'll rename the flag to `cho_phep` ("allowed") and the local to `con_lai` ("remaining"). Vietnamese words fit the rest of the file: `mang`, `thongbaorutsm`, `rutcoins_text`, and the player-facing string itself says "Còn Lại". An English name like `isRequestAllowed` would stand out among those. I'm also not going to restructure anything while renaming. The three carrier methods are near-duplicates and could share a helper, but folding that in would turn a zero-risk rename into a behaviour change that needs its own review. I keep every comparison, the 20000 constant, the order of assignments and the message text exactly as they are.

The same flag pattern exists in napcoins_s. There `ct` is set true in Start and toggled around the yield on the transaction request. For the two scripts to stay consistent, it gets the same `cho_phep` name. In napcoins_s, `bl_LoadingEffect.Loading = false` happens before the flag is reset. In doithuong_c it is the other way round. I'll leave both orderings alone, because renaming shouldn't touch them.

Edge cases are few, but I should check them. The field is declared as a bare `bool` with no access modifier, so it is private. With no serialization attribute on it, Unity doesn't persist it and no scene or prefab data refers to it by name. The rename shouldn't break any inspector values. The local is scoped to each method, so renaming it in all three carrier methods can't collide with anything. I need every read and write of `ct` in both files renamed. Otherwise the build fails, which is at least a loud failure rather than a silent one. It's still worth a quick search to confirm nothing else in the project refers to these names, probably through reflection or SendMessage, though that seems unlikely for a private field.

For verification, behaviour should be indistinguishable. Tapping a carrier button with 20000 or more coins should show the same three-line text with the same remaining figure. Tapping rutcoins while a request is pending should still do nothing. After the response comes back, the buttons should work again. In the top-up script, the flag should likewise drop during the transaction request and come back afterward.